The LDAP helper code repeats the same small pieces in several places. Each one resolves the search container (falling back to the default naming context when no root is given), runs a directory search, and cuts the DN out of a result path. One public GetObjectProperties overload names its last parameter SearchRoot, but the value is really used as the server. A private overload carries a Server argument it never reads. I want these unified and the names made honest, so callers are not misled and fixes land in one place. Behaviour must stay the same.

Right now FindOne and the eight-argument GetObjectProperties each build their root entry inline. Both call GetEntry on either the given SearchRoot or, when it is empty, GetDefaultNamingContext with the supplied credentials. The same expression appears twice, so it can drift. I'll route both through one GetDirectoryContainer(LdapUserName, LdapPassword, SearchRoot) call. That way the empty-root fallback and the credential handling live in a single place. Whatever that helper does has to match the current expression exactly: use the given root if there is one, otherwise the default naming context, opened with the same user and password.

The six-argument public overload of GetObjectProperties is misleading. Its last parameter is called SearchRoot, but it forwards null into the SearchRoot slot of the eight-argument overload and puts its own value in the Server slot. Callers reading the signature would pass a container path and get something else. Renaming the parameter to Server changes no behaviour and no call sites, because C# overload resolution goes by position and type. The rename makes the name say what the value is. Callers using named arguments with SearchRoot: would break, so I should check for those.

The private DirectoryEntry-based GetObjectProperties takes a Server argument that, as far as I can tell, its body never reads. It works only from the entry it is handed. I'll drop that parameter. Both callers then stop passing it: the public five-argument DirectoryEntry overload and the eight-argument overload. The public signatures still accept Server so existing callers keep compiling. Along these paths the argument is then simply not consulted, and I'll note that honestly rather than pretend it has an effect.

In the other class in this file, the search near the end creates its own DirectorySearcher, sets the filter, calls FindAll, and slices the DN with IndexOf('/', 7). That duplicates ADSIHandle.Search and ADSIHandle.GetDN. Both are private today, so I'll make them internal, which keeps them out of the public surface while letting sibling classes share them. A few things need checking. Search already turns an empty filter into "(objectClass=*)", which is also DirectorySearcher's own default. Passing null for oAtts is already done by FindOne, so Search presumably copes with it. I'll ask for SearchScope.Subtree, which matches the searcher's default scope. The part of Search that sets properties and page size still needs a look, so I'm sure it doesn't narrow what comes back compared with a bare FindAll. GetDN runs the path through GetPath first. I need to confirm that a full LDAP URL from sr.Path comes back unchanged, so the "dn" key keeps the same value.

Elsewhere, the same cleanup probably means passing credentials through to GetOneObject where a result path is reopened, and dropping an unused field from EncryptHandle. Those are the same kind of tidy-up and don't touch the logic here.

Tests should cover a few things. FindOne and the eight-argument GetObjectProperties, called with an empty SearchRoot, still search under the default naming context, and with an explicit root they search under that root. The "dn" entry from the reworked search is byte-for-byte what the old substring produced, for both server-qualified and serverless paths. An empty filter still returns every object under the root. The six-argument overload still compiles and returns the same table for a positional call.